The host can only start the game's normal boot scene, so a level made in the editor cannot be play-tested through it. Starting the host with the argument `editor` should open the editor's test scene and play the saved current section. Tests and the README example need this.

Today the host's Main always calls BootScene.Create, which builds the regular game scene. The editor's test scene needs a different setup: a main camera at z = -10 with an orthographic size of 3.2, EasyTouch and an EventSystem for input, and an EditorSceneBehavior. That behavior plays whichever section is saved under the PlayerPrefs key "CURRENT_SECTION_KEY". I'll give EditorSceneBehavior a fresh "NativeRoot" transform as its RootTransform. I am putting this in a second static method on BootScene, next to Create, and not branching inside Create, so the normal boot path is left alone. Main only has to check whether the first argument is "editor".

The test harness that launches host.dll needs an Arguments field, empty by default, which it appends to the command line. A test should place and save a section with EditorExample, mark it as the current section, run the host with "editor", and check that the section plays. A second test should confirm that with no arguments the host still boots as before.